When the user switches the language in GalvoNix, the main window re-translates itself, but a page that is already open keeps showing the old language until it is recreated. Also, the main window is re-maximized after the programs page closes even if the tools page is still open. Both should behave correctly.

The language-change handler saves the new code to the user config, calls App.SetLanguage, disposes the dialog and then runs Translate(), but only for the main window. A page built earlier calls its own Translate once in its constructor and is never told about later switches. I plan to raise a static LanguageIsChanged event on GalvoNix_Main right after SetLanguage. The page subscribes its Translate(object, EventArgs) handler in its constructor, after InitializeComponent, because the named controls exist only from then on. I prefer this to having the main window track and call every open page. Because the event is static, the subscription keeps the page alive. Unsubscribing when the page goes away probably needs a look.

The maximize check in the update routine tests only CL_Programms.m_ProgrammClose. It should also require CL_Tools.m_ProgrammClose. A test should check that an open page changes text on a language switch, and that the window stays unmaximized while either page is open.